The installer agent code returns bare 0 and 1 integers throughout to signal success or failure. This covers the install, uninstall, priority-update and request methods, the process exit code, and the check that decides whether to show "Operation Failed!". A reader has to remember that 1 means failure, and nothing ties the values in one place to those in another. I want these results expressed through shared named success and failure values, so the meaning is obvious and consistent everywhere, with no change in behaviour.

Today the job methods in this file end with literal integer returns. InstReq returns 1 when the user answers No to the warning or when its outer check fails, and 0 otherwise. UnInstReq returns 0 when IsCfgRunning is false and 1 if it is true. InstAgent, UnInstAgent, UpdatePriority and the AI operation method each return 1 when their bool flag stays false and 0 otherwise, and the switch-based method falls through to 0. The caller compares m_iMainRet against 1 to decide whether to show the warning text, and it seeds that field with 1. So the magic number has to agree between producer and consumer, and the only link between them is a doc comment.

I'll use the shared CNST class, with RET_SUCCESS and RET_FAILED, and replace every literal in both files at the same time. I won't use an enum, because the methods return int and the value flows straight out as the process exit code. The constants must keep the values 0 and 1, or the exit codes and the failure check would change. A test should pin down that a failed InstAgent or an unknown command still yields exit code 1, and that success yields 0. I should still check other files for leftover comparisons against 0 or 1 on these results.